The test host builds the ShowMessage message label and the shared "progress" slider as scene roots instead of under the objects that own them, so visibility queries in tests don't follow their owners being shown or hidden. The host's query for a visible label's text is also called Label, the same name as the builder that creates labels, which makes setup code easy to misread. Parent both objects correctly and rename the query to LabelText, updating the tests.

Right now the menu scene and the gameplay scene each create a ShowMessage with the same one-liner, and both pass null as the label's parent, so "msg" ends up as a root object. The pause/over setup does the same for the "progress" UISlider that both scripts share. The host's query helper reads text via Visible(name), which probably depends on whether objects are active in the hierarchy. If so, a root-level label or slider stays "visible" even when the ShowMessage or over object is turned off. That is not how the UI is really arranged, and it can let tests pass for the wrong reason.

I'll move the message setup into one small Messages() helper that parents the label under message.gameObject, and call it from both scenes so they can't drift apart again. The slider gets over.gameObject as its parent. I'm choosing over over pause, though pause.gameObject could also be named at that point. pause.slider still points at the same component, and the explicit SetActive(false) right after stays as it is.

The query method Label(string) and the builder Label(string, GameObject) are different overloads, so this compiles. Still, at a glance a call like Label("msg", null) next to host.Label("result") reads as the same operation. Renaming the query to LabelText makes the two roles clear. Every test call site in the round and store tests has to move to host.LabelText, including the method-group use in Select. The store test that checks "msg" shows GameStringR.cantBuyBullet is the one that exercises the re-parented label, so it should keep passing.